Today a commune's planning documents, such as the budget resolution and the WPF, cannot be prepared for sending to its RIO. The base office never allows sending planning documents. Any office should be able to send them, except MF. That way a commune's budget documents can reach its RIO through the communication server and be processed there.

AbstractWysylkaHelper sets the default shipping behaviour for each office type chosen by SubSystemFactory. Right now MozeWysylacDokumentyPlanistyczne returns false, so unless a derived helper turns it on, no office may send planning documents. That is what stops a commune from preparing a budget resolution or WPF for its RIO. I am flipping the default to true rather than adding overrides in each derived helper that should send. Sending is the normal case, and the only office that must not send is MF. MF's helper probably needs to override the property back to false, and I still need to check that. I'll update the class comment to say so.

Sending more documents exposes gaps in the serialization. Documents will now travel with their layout (UkladDokumentu), and on load the dictionary date has to be restored from DataWejscia, so SerializatorDokument changes as well. A view-level test should pin this down end to end. It should cover preparing from the document list and from the document screen, sending through the Komunikacja "Wyślij" action, and the RIO receiving and processing the documents from its inbox.